The form-closed handler on the Frmwt ("四码合一") form is still named FrmExpress_FormClosed, which suggests it belongs to a different form. That misleads anyone reading or searching the code. The handler's name should match the form it serves, with closing behaviour unchanged.

The Frmwt form wires its FormClosed event in the designer initialisation to a method called FrmExpress_FormClosed. That name probably dates from a form this one was copied from. Anyone grepping for FrmExpress would land here by mistake, and anyone looking for Frmwt's close logic would not find it by name. The body, its try block and the [Obsolete] attribute are fine, so the fix is purely a rename to Frmwt_FormClosed. This follows the usual designer convention of form name plus event name, the same pattern as this.Name = "Frmwt".

Both the method declaration and the FormClosedEventHandler subscription have to change together, or the build breaks. I will keep the attribute and the private access as they are. I still need to check whether anything else in the project refers to FrmExpress_FormClosed, for example another form or a stale partial file. There is nothing behavioural to test. It is enough that the project compiles and that closing the form still runs the same handler.